The spool monitor does not build against the current HAL and queue enums. The device status member it uses for an active printer, Busy, no longer exists; the matching member is now called Processing. The monitor's status checks and its processing notification need to follow the new naming, so the project compiles and behaves the same as before.

In this file, the job-state check only runs when m_deviceStatus is Ready, PowerSave or Busy. When a job is active and nothing is blocking, it sets the status to Busy. The dispatch switch later maps Busy to m_queue.OnPrinterProcessing. The HALDeviceStatus enum has apparently been renamed: sibling code now uses Error and Offline instead of the HAL_STATUS_* names, and the "working" state is Processing. So every Busy reference here has to become Processing. That covers the active-device condition, the assignment, and the switch case. I'm not adding a compatibility alias, because the other files are moving to the new names directly.

All three sites must change together. If any one is missed, the build breaks. Worse, if only some were changed, a device in the processing state would no longer re-enter the job scan, or would not trigger OnPrinterProcessing. The related renames in other files, such as QueueType.NetMon and Virtual, and the QueueDisabledReason values, belong to the same effort. A test should check that a device with an active job ends up as Processing, that OnPrinterProcessing fires, and that a device already in Processing still gets its jobs re-evaluated.